A successful ActivateModule answer gives the client the keys and the Ack id, but no ticket. Acknowledge, however, refuses any call without a valid ticket. So a client that has just activated has no ticket from the server to confirm or refuse its activation, and our tests have to make their own ticket. The activation answer should carry a fresh ticket that Acknowledge accepts for the same request. A client can then finish or roll back an activation using only what the server sent it. Failed requests still carry no usable keys or Ack.

Today ActivateModule checks and records the request and writes its result into tblWASRequest. Afterwards, a blanket block resets Keys to empty and Ack to -1 whenever Returncode is non-zero. On the success path the worker sets Ack from the tblToAcknowledge row, Keys from the collected algorithm keys, and NewWebActivationState. Acknowledge finds the project for the request and refuses with LPW_ERR_AccessDenied unless SWUtil.isTicketValid accepts the ticket within prj.TicketValidMinutes. The ticket key there is the string assembled inline from ManualActivation parts. Nothing on the server ever hands that ticket out, so the round trip cannot close.

I'll move the key string into one private static TicketKey property. Both the issuing and the checking side then read it from a single place and cannot drift apart. The comment says it is shared with the clients' LPRequest.checkRequest. On the success path I set res.Ticket from SWUtil.getTicket(TicketKey), next to Ack and Keys, and update the ActivateModule summary to match. The reset block would now have to grow a third field. Instead I drop it, so that Keys, Ack and Ticket are assigned only together at the end of the success path. Before relying on that, I still need to confirm two things. First, that no failure branch fills any of these fields earlier. Second, what defaults res starts with, because clients may expect Ack to be -1 on failure.

Other code has to follow. The response type needs a Ticket member, and the clients should pass it back on Acknowledge. RefusedAcknowledgeUndoesTheActivation should keep the whole activation answer and acknowledge with its Ticket instead of building one itself. It should still expect 3014 for a bad ticket, and a correct rollback with the issued one. A further test should check that a refused activation returns no ticket.